The CMS container viewer has accumulated some noisy code in the places where it reads a signed or enveloped message. One statement computes a type name and throws it away. The OID is converted to a string even though it already is one. Each signed-attribute check and the recipient-identifier check test the type and then cast the same long expression a second time. I want this cleaned up so the code is shorter and easier to follow, with no change at all to what the tree view shows or how the attributes are picked up.

When the viewer loads a SignedCms, it stores the signer infos, the certificates, the content type's friendly name and its OID. For the OID it calls ToString on ContentType.Value, which is already a string, so that call does nothing. Next it loops over each signer's SignedAttributes and looks only at Values[0] of each one. It first evaluates Values[0].GetType().ToString() as a bare statement and discards the result. It then runs three separate `is` checks, for Pkcs9SigningTime, Pkcs9DocumentDescription and Pkcs9DocumentName. Each check is followed by an explicit cast of the same long indexer chain into a local, and that local feeds _signdate, _docdescr or _docname. Later, the enveloped-recipient code does the same with RecipientIdentifier.Value: it tests for X509IssuerSerial and then casts to get `iss`.

None of this is wrong in behaviour, but it makes the code harder to read. The discarded GetType call does nothing beyond evaluating Values[0], which the following checks evaluate anyway, and throwing if Values[0] is null. The repeated casts double the length of an already deep expression. My plan is to drop the dead statement and the redundant ToString, and to switch each check to a type pattern (`is Pkcs9SigningTime signingTime` and so on). That binds the local in one place and keeps the names the bodies already use, so the bodies need no other change. I prefer this to pulling Values[0] into one local before the checks. The pattern form removes the cast without changing how the loop is laid out, and the three checks stay independent.

Edge cases to keep intact follow from that. The checks remain three separate `if`s rather than an else-if chain, so the existing comment still holds: a later attribute of the same type overwrites an earlier one. Only Values[0] is looked at, exactly as before. If Values[0] is null, the pattern fails just as `is` did, though the discarded GetType call would have thrown before reaching it. The explicit cast was only reached after a successful `is`, so no cast exception goes away or appears. Type patterns need C# 7 or later, so I should confirm the project's language version allows them. Nothing else in the file should need to change, since the local names are unchanged.

For tests, I would load a signed message carrying signing-time, document-description and document-name attributes. The test should check that the signing date, description and name shown per signer are the same as before, and that the content-type OID string is unchanged. I would also check an enveloped message with an issuer-and-serial recipient, to confirm the issuer node text still reads from `iss.IssuerName`.